The settings only give the QPD database as a bare file name. Any code that opens it without joining the plug-in folder itself ends up looking in the wrong place. The setting should hold a path to the database beside the settings file it was read from, so every caller finds the same file.

Today the settings loader copies the QpdDBFilename element straight into the property. That makes it a bare name whose meaning depends on whoever uses it. QPDManager.OpenDb joins it with a directory argument. A caller that uses the property directly would resolve it against the working directory instead. The loader already has the settings file's own path in fileName, so it is the natural place to anchor it. I will combine Path.GetDirectoryName(fileName) with the element value and update the doc comment.

Callers like OpenDb that still combine their folder with the property keep working. Path.Combine returns the second part unchanged when it is rooted. An absolute value in the settings file also passes through as-is. A fileName without a directory part gives an empty directory, which combines fine. A missing QpdDBFilename element is different: it becomes null, and Path.Combine throws on null. Before, it just gave a null property, so I need to check whether any settings file omits it. Tests should load settings from a temporary folder and assert the resulting path. They should also check that an absolute value is kept.